When a new scene loads, the mod keeps showing the info boxes from the previous scene, and it never greets the master client again. After a scene change the screen should be clear of old boxes and the host should be greeted afresh, as on first join.

The test scenario drives the mod through a scripted session. Event 169 text is shown only when it comes from the host. A 170 prompt answered with Y sends 171 to the MasterClient. The greeting to the master is event 165, and it goes out once, early in the session. Nothing there covers a scene load. So boxes drawn before it probably stay on the screen. The greeting state probably still reads as done, so the new scene's host is never told the mod is present.

I want a scene load to reset that per-scene state. Visible boxes get dropped, and the greeting flag is cleared so 165 is sent again with null data. The test should trigger a scene, wait long enough for the mod to react, then check two things. The screen output holds no "text " entry, and the sent log holds "sent 165 MasterClient null". A wait of 0.3 seconds should give the re-greeting time to go out.